The main window no longer builds. The chart right-click menu still assumes a single secondary chart pane, and several menus call helpers and arguments that no longer exist. Charts now live in a multi-cell grid and in detached chart windows. The menu should work the same on the primary chart, on any grid pane and on any chart window: choosing a timeframe, picking a drawing tool, removing chart lines and swapping panes. If the menu is used after its pane has been rebuilt or closed, it should do nothing. The position menu, the API-key notice and the basket close button also need to build and behave again.

The chart flyout builder takes a host ChartHost and an optional SecondaryChartPane. It reads the timeframe list from pane.Timeframes() and checks that the menu is still valid with ReferenceEquals(pane, _secondaryPane) and pane.Symbol. It builds its items through ChartMenu.Section, ChartMenu.Item and ChartMenu.Header, marks destructive actions with danger: true, and awaits ShowAtAsync. All of this belongs to a one-pane model. The window now keeps panes in _gridPanes and _chartWindows, keyed by the cell's Id, and a pane exposes its ChartGridCell through Cell. The old references no longer resolve.

For the stale-menu guard I won't bring back a single field. I'll look up whichever pane is installed for pane.Cell.Id right now, first in _gridPanes and then in the chart window's Pane, and compare that by reference. This fits how panes are handled now: changing a cell's timeframe replaces the cell and rebuilds its pane, so a flyout left open on the old pane fails the check and returns. The symbol check moves to pane.Cell.Symbol. For a secondary pane the host passed in is that pane's own chart, so host.GetTimeframes() already gives the right list, and the pane no longer needs its own accessor. The loading check still reads (pane?.Host ?? host).

The callbacks need small helpers. SetChartInterval sends the primary chart through OnTimeframeButton. For a grid pane it finds the cell whose pane's Host is this host and replaces it with WithScope(symbol, timeframe). SyncChartControl then just runs UpdateChartGrid, which rebuilds the pane. SetDrawingTool strips dashes from the kind and parses it case-insensitively into ChartDrawingTool, so "trend-line" maps to Trendline. It finds the owning pane among grid and window panes. A known kind selects that tool on the pane or on the primary chart, and anything else falls back to pointer mode. SwapPane makes a grid pane the active cell, or docks a chart window back. DrawingPaneKey uses the cell's Id as a string, so drawings follow the cell and not the pane object.

Where the ChartMenu helpers aren't available, I'll create the items directly. The symbol label and the "Drawing tools" header become disabled MenuFlyoutItems. Timeframes become ToggleMenuFlyoutItems so the ordinal match can check the current one. Tool entries become plain MenuFlyoutItems that keep their icon. Destructive actions get a coral icon from ChartMenu.Icon instead of a danger flag. The position menu still passes a plain "plus" string to ChartMenu.Action, so both icon forms probably need to stay supported, and I need to check that. Showing the flyout becomes a plain ShowAt.

The rest follows the current API names. The position menu's New Order opens OpenMarketTicketForSymbol. Close goes through a PositionRowActions handler that captures the owner and row. OpenChartSymbol takes its flag positionally. ClassicUi.Text takes bold: instead of emphasis:. The basket Close button asks PositionsToClose with PositionCloseFilter.All and the symbol, probably because there is no Symbol member. I still need to confirm that All plus a symbol keeps the button limited to that symbol's positions.

Tests should cover several things. Choosing a timeframe on a grid pane changes only that cell's Timeframe and rebuilds its pane. A flyout opened before that rebuild, or before the pane is closed, no longer acts. A menu whose symbol differs from pane.Cell.Symbol is ignored. "trend-line" selects Trendline on the right pane, and an unknown kind returns that pane to the pointer without touching the primary chart. Remove Chart Lines clears only the drawings under that cell's key. Swap works from both a grid pane and a chart window.